In Rode.CreateSideItems, the variable for the occasional non-parking pick is named NoPathPlaceIndex, which misdescribes what it selects. The level-0 arrow placement also builds its position through a throwaway local. Both should read clearly. Gameplay must not change: the 9-in-10 choice of the parking index, the early-level override and the arrow's position and mirroring stay exactly as they are.

CreateSideItems picks two random indices into parkPlaceList. With a 9-in-10 chance it uses ParkingIndex, and otherwise the second one, which is called NoPathPlaceIndex. Nothing here concerns a path. The second index marks the case where the chosen bay is not the parking target, so I'm renaming it NoParkPlaceIndex and updating its single use in the CreateIndex ternary. Further down, the level-0 branch builds a Vector3 called pos only to assign it to ParkArrow.position. I'm assigning the new Vector3(0, 0, z) directly. The mirroring through localScale, based on the sign of the bay's x, stays the same.

I'm doing this as a tidy-up, the same kind I'm making elsewhere, where single-use locals get folded into their one use. There is no behaviour to fix. I'll check that NoPathPlaceIndex isn't referenced anywhere else in the method before renaming. A test only needs to confirm that CreateIndex still favours ParkingIndex and that the level-0 arrow ends up at the bay's z with the correct x flip.